The constructors of the display helper classes in the registry viewer all take their tree node argument under the name `nodeNode`. The name is awkward and confusing, especially in a codebase where "node" also means an IceGrid node and there is a `NodeDisplayHelper` class. The first parameter should be named clearly as the tree-view node it is, across the base `DisplayHelper` and every subclass, so the constructors read consistently. Behaviour must not change. Only the readability of these signatures should improve for whoever maintains this viewer next.

Right now `DisplayHelper` has a constructor taking `TreeNode nodeNode` and `IceRegistryItem nodeItem`, and it assigns them to the public fields `node` and `item`. Each subclass declares the same two parameters and forwards them straight to its base constructor: `RegistryDisplayHelper`, `NodesCompositeDisplayHelper`, `NodeDisplayHelper` (which derives from `NodesCompositeDisplayHelper`), `ServersCompositeDisplayHelper`, `ServerDisplayHelper`, `AdaptersCompositeDisplayHelper` and `AdapterDisplayHelper`. The name `nodeNode` says nothing useful. In this file "node" already has two meanings, a WinForms `TreeNode` and a registry node handled by `NodeDisplayHelper`, so doubling the word makes the signatures harder to read than they need to be.

The parameter is a `TreeNode`, so I am calling it `treeNode`. That matches its type and tells it apart from the registry-node concept. I am keeping `nodeItem` as it is, because it pairs with the `item` field and is not the confusing one. I am also not renaming the public fields `node` and `item`. Other code in the project probably reads them, for example wherever `currentView` is used, so renaming them would reach outside this file and go beyond what is asked.

The change has to be made in every constructor at once. Each subclass passes its parameter by name in its `: base(...)` call, so the declaration and the forwarding expression must change together in all seven places. If I miss one, it will not compile. I also need to check the base constructor body, where `node = nodeNode` becomes `node = treeNode`. There is no name clash, because `treeNode` is not a field in this class. One thing still needs a look: whether any caller elsewhere uses C# named arguments such as `nodeNode:` when creating these helpers. Positional callers are unaffected, but a named argument would stop compiling. A search of the project for `nodeNode` will settle it.

There are no edge cases in behaviour. Parameter names do not change what the compiled constructor does when called positionally, and the static `currentView` field and every method body stay as they are. Reflection over parameter names would be the only observable difference, and nothing here suggests that is used.

For testing, a build of the project is the real check, because it confirms every `base(...)` forward and any caller still resolve. Beyond that, I would make sure that constructing each helper type with a given `TreeNode` and `IceRegistryItem` still leaves `node` and `item` set to exactly those objects, so the rename cannot have swapped or dropped an assignment.